The connection-point event provider for the PCIGPIBAXLib control carries redundant code: a using directive that imports its own enclosing namespace and a cast of a value to the type it already has. Please tidy it so the file reads cleanly, with no change in behaviour.

The file sits inside namespace PCIGPIBAXLib, so the using PCIGPIBAXLib directive inside it adds nothing. In the constructor, FindConnectionPoint hands back pConnectionPoint through an out parameter already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, yet the code casts it to that same type before storing it in m_ConnectionPoint. Both are noise that analyzers probably flag and that makes readers wonder whether a real conversion is meant. I'll drop the directive and assign pConnectionPoint directly.

Beyond that I leave the constructor alone: the GUID, the FindConnectionPoint call and the ArrayList setup stay as they are, so event wiring does not change. Null handling does not change either, because the cast never did anything to a null result. In the event sink file, the ComTypes alias is being dropped in the same pass, presumably because nothing there uses it; that still needs a check. There is no new logic to test, so a clean build is the main check, plus an existing OnEventMsg subscribe and unsubscribe test if one exists.